The profile and backup-history code still builds its WHERE clauses by pasting ids into the SQL text, for example "PROFILEID = " plus the id. Meanwhile the field values of inserts and updates already go to the database as parameters. Reads, deletes, updates of a profile or run, and the end-of-run update should all send their condition values the same way as the field values. The end-of-run update should also write its end time in the class's usual date format. Every statement then passes its values one way, and nothing depends on how a number or date turns into text.

Right now this class has two ways of getting values to the database. The field values of an update go through the Values helper, which turns name/value pairs into Filter entries, and UpdateRecord binds each of them as @p0, @p1 and so on. The conditions are plain strings built by concatenation: "PROFILEID = " + p_intProfileId in updateProfile and deleteProfile, "BACKUPID = " + id in updateBackupHistory, resumeBackup, getCurrentBackupLogDetail and getErrorDetails. The end-of-run update is worse. It uses a different UpdateRecord form that takes parallel string arrays, a hard-coded "yyyy-MM-dd HH:mm:ss" format instead of DATEFORMAT, and a MAILCOUNT already turned into text.

I want every value to reach the database as a parameter, with the condition text naming them @p0, @p1, and so on. That means the data-access layer has to accept values next to the condition. I'll give DeleteRecord and ExecuteRead a trailing params object[] that they hand to prepareCommand instead of calling getCommand. UpdateRecord gets a params object[] of condition values too. Because these are params arrays, existing callers that pass no values should still compile and behave as before, though I'll still check the other call sites. On this side, the private Read helper also takes params object[] and passes it straight to ExecuteRead.

The tricky part is UpdateRecord, where the SET fields and the condition share one parameter namespace. The SET fields currently take @p0 upward. If the condition also says @p0, the two collide. I could ask callers to number their condition from filters.Length, but then every caller would have to count its fields, and updateBackupHistory's field count changes with p_strStatus. It's cleaner to let the condition always start at @p0, shift the SET placeholders up by the number of condition values, and build one value array with the condition values first. With no condition values the numbering is exactly as it is today.

For the end-of-run update I'll drop the string-array form and use Values like the rest. That moves it to DATEFORMAT and lets MAILCOUNT go as an int. The "ENDTIME IS NULL" part stays literal since it has no value, and ObjectHolder.BACKUPID becomes @p0. In getCurrentBackupLogDetail and getErrorDetails the Convert.ToInt32 on the string id stays, so a non-numeric id still fails before any query runs. Read's error message will now contain @p0 rather than the id, which is a little less telling in the exception but acceptable.

Edge cases: updateBackupHistory can pass a null ENDTIME and can send only two fields when the status is null. Both need correct offsets past the one condition value, which the shifted numbering gives. I also have to confirm that prepareCommand binds a null as a database null and binds the int condition values with a sensible type. I'm fairly sure it is already used for the inserts, but I'll look.

A test should pin down an update with both fields and a condition. Updating one profile must change only that row and set every field to its own value rather than a swapped one. The same goes for updateBackupHistory with and without a status. The end-of-run update should touch a run only while ENDTIME is null and write the date in DATEFORMAT. Deleting a profile by id should remove exactly that row. getErrorDetails and getCurrentBackupLogDetail should return the rows for the given run. And a read or delete with no values should still work, which covers the unchanged callers elsewhere.